The ink hit tolerance for PDF path elements is hardcoded as the literal 6.0 in more than one place. These copies can drift apart, and the value can't be tuned in one spot. Selection and hit-testing of drawn ink should use a single shared tolerance so that behaviour stays consistent.

Today, when I build ink geometry for a path object, I start with a local tolerance of 6.0 before reading the draw mode through FPDFPath_GetDrawMode. Separately, the reset branch for non-path elements, form XObjects or a null object handle calls SetInkGeometry(null, true, 6.0). Those are two independent magic numbers for the same idea. If anyone tunes one and misses the other, hit-testing behaves differently depending on which branch ran. I'll move the value onto PdfElementVisual as a shared constant, InkHitTolerance, because the visual is what stores and consumes the tolerance through SetInkGeometry. That makes it the natural owner, better than a private const in this file.

Other places that compare against the tolerance, probably inside PdfElementVisual's own hit-test code, still need a look so they use the same constant and don't keep their own 6.0. The logic that adjusts tolerance after reading the draw mode stays as it is. A test should check that a visual reset through the null-geometry path reports the same tolerance as one built from a real path before any draw-mode adjustment.